Setting a dotted member through the test harness loses the new value when the path runs through a struct field. For example, a path like Component.someStruct.value appears to succeed, but the component is unchanged. Tests and scripted sessions need nested struct fields to be settable just like nested class fields.

Right now the setter finds the component by its type name. It then walks the middle segments of the path with GetField(...).GetValue, and finally sets the last field or property on whatever object it ends up at. When one of those middle fields is a value type, GetValue returns a boxed copy. The final SetValue changes that box and nothing else, so the owner never sees the change. Class-typed fields work because the walk follows references.

The fix is to remember each owner object and the FieldInfo used to step out of it while walking. After the final set, I write the changed value back into its owner, and keep going outwards while the current target is a value type. Once the write-back reaches a reference type, I can stop, because the chain above it already holds that same reference. Struct inside struct inside a class needs two write-backs, and the loop handles that. A plain path with no middle segments leaves the stack empty, so nothing changes there.

A test should set a field inside a struct field of a component, then read it back. It should cover one and two levels of nesting.